When a frame ends with a scene change, the new scene is built but does not run its first frame until the next command. A scene that switches again during that first frame also waits. Scene changes should settle within the same frame call, so a freshly entered level is live and consistent right away for players and tests.

Today `Frame` runs one `Engine.Frame(Step)` and, if `Application.pendingLevel` is set afterwards, calls `Load` once and returns. The loaded scene sits built but unstepped, so its start-up logic has not run. If that scene would request another level on its first frame, the request is only noticed a whole command later. I want `Frame` to keep going: load the pending level, run a frame on it, and repeat while a level is still pending. This makes chained transitions resolve in one call.

The loop depends on `Load` clearing `pendingLevel`, including on the "is not built" path. I still need to check that, or the loop never ends. `Main` now steps the start screen with `Engine.Frame(Step)` directly instead of `Frame`, probably so launching does no more than build and step startgame. Tests should check that after a transition the new scene has already run a frame. They should also cover a battle built and then stepped with `Program.Frame`.